The demand-by-panels mode of the demand calculation dialog has no test. The dialog should list each panel of the open project once, even though the sizing results hold a sum row per panel alongside its circuits. Picking every panel and calculating should show the panels' demands added together. We want this behaviour pinned down in the demand tests, so that later changes to how panels are read or summed cannot quietly list a panel twice, skip one, or add the wrong rows.

The dialog APWRDEM.CDialogCalculoDemanda reads the sizing results in AELECIR for the open project. The sizing writes one row per circuit and a "SOMA" row per panel (CIRQDC) that carries the panel's total demand in CIRDEM. The panel list, lstQuadros, should show each panel once. Adding a panel should bring in its total, not the individual circuits. The existing demand tests go as far as the "PROTEÇÃO GERAL" text. Nothing yet checks the by-panels route.

I am setting up the data straight in the table rather than running a full sizing. That keeps the test small and the numbers exact. For project 7, QD1 gets a SOMA row with CIRDEM 9600 plus an ordinary circuit "1" with 2000, and QD2 gets a SOMA row with 5000. The circuit row is the edge case. If it were summed too, or if it made QD1 appear twice in the list, the test would fail. I clear the project's rows before and after so the test stands alone. Then I drive frmCalcDem with the Driver. I select each list item and click cmdAdicionar, set txtFator1Cargas to "1" so no extra factor scales the result, and click cmdCalcular.

The test should pin two things. The list holds exactly QD1 and QD2, in that order. lblDemanda reads "Demanda : " followed by 14600 formatted N2, which is the two SOMA demands and nothing from the plain circuit. If the dialog fails either check, its query or its summing needs fixing.